The episode select menu labels a locked episode's card with the wrong name: the second episode's card shows the name that belongs to the episode before it. Each locked card should carry its own episode's name, the same name the menu uses as that episode's heading.

In the locked-episode branch, LevelSelectionManager replaces the card's old "txt" at episodes.GetChild(i + 1). It then builds a label from the key EPISODE_NAME_0 + 1 + (i - 1). Its own comment says this is the name GetEpisodeHeadText returns for i - 1. So the card for episode i shows the previous episode's name, an off-by-one. The fix is to use EPISODE_NAME_0 + 1 + i, which matches GetEpisodeHeadText(i). I am keeping the key arithmetic tied to the head text instead of adding a separate lookup, so the two cannot drift apart again. The comment needs the same correction.

In MenuTests, after the drag brings the menu back to episode 0, I check the second episode's card, child 2 of GUI_EpisodesSelect. TextManager.GetWord builds the label from glyph objects, probably one per character. Because of that, the cleanest check is that the card's "txt" child count equals GetEpisodeHeadText(1).Length. The old name would very likely have a different length.